When a quest was saved after it had already reached its target, the player's quest manager reads it back on load but never reports it as fulfilled. Anything listening for fulfilled quests misses it, so the player gets no completion for a quest they already earned. A quest restored at its target should be reported fulfilled to the manager's listeners when the manager starts.

On start, the manager copies the finished counts from SaveData and then walks the saved ongoing quests. For each one it first attaches the quest as a component under ongoingQuestsRoot and only then calls Add(quest). Attaching probably starts the quest right away, and a quest whose progress is already at its target likely signals fulfilment at that point. But Add is probably what registers the quest in OngoingQuests and wires it to the manager's OnQuestFulfilled, so that signal goes nowhere. The simplest fix is to swap the two calls so the quest is known to the manager before it is attached. Special-casing restored quests with an explicit fulfilment check after loading would repeat logic the quest already has. I still need to check that Add does not rely on the quest already being attached.

In the tests, StartManager takes an optional listener. It subscribes it while the player is disabled, before the manager starts. The new test wins a level, destroys the manager, and starts a fresh one on the same player and OngoingQuests root. It then checks that exactly the restored "hero" quest was reported, and that the reported quest has QuestId "win1".